The flags enum in the MELVIFEN namespace, whose members carry surface-scope attributes, has no way to name its empty value as VALUE. Inputs or code that use that name probably fail to parse or compile. VALUE should be accepted and mean the same as the existing None.

The enum ends at Credit_Quoted_Spread = 32768, after the surface-scoped volatility, correlation and credit-spread flags. It offers no VALUE name for the empty value. I want an alias, not a new bit, so I will define VALUE as equal to None. That keeps every existing flag value and combination unchanged, and VALUE parses to the same number as None. This matches the alias-style addition going into another enum, NONE = None on eGreekOutput. Credit_Quoted_Spread also needs a trailing comma.

Two member names will share one value. That can affect Enum.ToString or name lookups, which may return either name for it. GetValues or GetNames loops will also now see an extra entry. I still need to check any code that iterates this enum or reads the Scope attribute per member, because VALUE has no Scope attribute and such code must not expect one on every member. A test should confirm that parsing "VALUE" gives the same value as None, and that the numeric values of the existing flags stay the same.